The national price data exchange reports list, GetAllTinhHinhGCTT, returns every unit's active reports, whatever unit the caller is signed in to. It should return only reports from the caller's own unit and the units below it. Separately, fetching a file that doesn't exist, such as id -1, currently fails silently. It should report a server error, as TinhHinhGCTT/GetFileById already does.

Today the list action reads the caller's DonViId, looks up that unit's MaPhanCap, and builds listDonViId from every unit whose MaPhanCap starts with it. That list is then never used: the paging filter checks only TRANG_THAI == 1. So a user signed in to a unit below unit 1 still sees reports from unit 1. The fix is to add listDonViId.Contains((int)x.DON_VI_ID) to the same predicate passed to ToDtoPagingParams. Filtering inside that predicate, rather than filtering Items after paging, keeps the paging counts correct. The caller's own unit matches its own prefix, so it stays included. DON_VI_ID appears to need a cast, so rows without a unit probably drop out of the list, and that should be checked.

Further down, a catch block swallows the exception and returns result. A bad id therefore comes back as a normal response instead of an error. I'll rethrow with a bare throw so the stack trace is kept. This is probably in the GetFileById path, since the test expects a 500 from TraoDoiDuLieuGiaQG/GetFileById/-1. The tests should pin three things: that 500 status, an admin on the root unit still seeing the report, and a token for a new child unit not seeing it.